The "delete deviations/additions in period" dialog leaves no trace in the user action log. A user can revert a batch of deviations, turn selected rows into absences, or remove their absence links, and nothing records which rows or absences were affected. Other edits in the work plan probably do get logged, so these bulk operations are a gap in the audit trail. We want each reverted deviation, each absence row that gets created or recalculated, and each absence removed through this dialog to be logged with its id.

The view model gets an IConnectionFactory and an IWorkPlanDbSource. Reverting opens a work plan db and calls RevertDeviation for each selected row. The absence path saves and then calls RecalculateAbsenceRow once per distinct absence row id. The removal path calls RemoveDeviationAbsenceRowLink for each selected row that HasAbsence, then CleanupAbsenceRows. None of these paths tells anyone what happened. I'll inject an IUserActionLogger through the constructor and call UserAction at each point where a single row is touched.

The first two paths are simple. After each RevertDeviation I log a delete-deviation action with row.RowId. After each RecalculateAbsenceRow I log a create-absence action with that absence row id. Both single-statement foreach loops need braces.

Removal is harder, because the dialog only knows the deviation row, not the absence rows linked to it. Once RemoveDeviationAbsenceRowLink runs, the link is gone, and CleanupAbsenceRows probably takes the orphaned absence rows with it. So before removing the link, I read the AbsenceRowRef values from t.[WorkPlan].[AbsenceLinks] for that DeviationRowRef with Dapper over connectionFactory.OpenConnection. I could try to make the db layer return what it removed, but that would change a shared interface. The connection factory is already in this class and already used for Dapper queries, so a small read here keeps the change local. I still need to check whether an absence row shared by several deviations really gets deleted by the cleanup. If it doesn't, logging a delete for every linked id would be wrong.

The action types belong to the UserActions namespace in the data project. I need to confirm they exist with a constructor that takes an int id, and add any that are missing. Widening the constructor means every place that builds this view model, including DI registration and tests, has to pass a logger. A test should use a fake logger together with the TableDb fake, which can answer the AbsenceLinks query. It should check three things: one delete-deviation action per reverted row with the right id, one create-absence action per distinct absence row id, and that removal logs exactly the ids returned by the link query.